Messages sent from the UI to the background process over the named pipe are sometimes dropped. When the UI sends two messages in quick succession, the second one can fail to arrive. Every message should be received, even in a rapid burst, because lost messages leave the background side out of sync.

Right now the listener loop creates a single-instance NamedPipeServerStream, waits for a connection, deserializes one TransferData with BinaryFormatter, raises PipeMessage_UI_To_BG, disposes the stream, and only then creates a new one. Between the dispose and the next constructor, no server instance exists for pipeName. A client connecting in that window probably fails or times out, so the message it carries is lost. The same happens while the handler is still running. The fix is to always have a listening instance. I create the first one before the loop with NamedPipeServerStream.MaxAllowedServerInstances so more than one instance can coexist. I wait on it, hand it to the using block, and construct the replacement right away, before deserializing and invoking the handler. I don't merely move the old constructor around, because with the default single-instance limit a second instance can't exist while the first is open.

One edge case: when the loop exits through the surrounding catch, the pending next instance is left undisposed. That probably needs a look. The client side should also be checked to see whether it retries or times out on connect. A test should send several messages back to back with no delay and assert that every one reaches PipeMessage_UI_To_BG, in order.